The player tests overlap. A standalone ground-jump test repeats what the double-jump test already exercises: jump, land, jump again. The dash theory also carries a case whose value is doubtful. Every test pays for a level setup and simulated time, so the redundancy slows the suite and makes failures noisier. I want the player tests trimmed and merged so the same behaviour stays covered with fewer, clearer cases.

Today JumpsFromTheGroundAndAgainOnceLanded turns off enableDoubleJump, taps Space and checks that the vertical velocity is 5. It then checks that a mid-air tap leaves the velocity below 3, and that a tap after landing gives 5 again. DoubleJumpOnceInTheAirGivenBackOnLanding already loops over two landings, tapping for the first jump and tapping again after 0.3 seconds, but it only asserts the second tap. If I add an assertion that the first tap also gives 5, that one loop covers the ground jump and the fact that it comes back after landing. So I fold the two together and rename the result JumpsAndDoubleJumpsOnceGivenBackOnLanding.

The cost is that nothing asserts any more that a mid-air tap does nothing when double jump is off. CoyoteTimeAndJumpBuffer still turns off enableDoubleJump and probably covers that, but I need to check rather than assume. I also want to drop the empty-keys case from DashesAlongWasdOrTheWayItFaces. Before I do, I need to look at whether dashing in the facing direction with no keys held is tested anywhere else. The method name still promises that behaviour, so the name may need another look as well.